The AppContainer sandbox launcher that the Python venv and script-host setup code use has an awkward surface. Its grant call has a generic name that says nothing about AppContainers, and the handle for a sandboxed process is reachable only as a type nested inside the launcher, so every caller spells out a long qualified name. The launcher should read clearly and expose the process handle as a type in its own right. The pip installer and script host sandboxes must behave exactly as they do now: same folder access, same logging and same waits.

Today PythonVenv guards its sandbox work on PlatformInfo.IsWindowsAppContainerSupported. Inside that guard it does three things. It grants the "DorvetecPipInstaller3" container access to the base directory and the "DorvetecScriptHost4" container access to the temp scope folder, both with the write flag set. It passes a logger only when debug logging is on. It also starts Python in the pip container twice: once for a sys.path dump, whose 30-second wait result is not checked, and once to run pip itself. Each call goes through ProcessLauncher.GrantAccess or ProcessLauncher.StartInAppContainer, and the result is held in a ProcessLauncher.AppContainerProcess. The logic is fine. The trouble is the API shape: "GrantAccess" hides that this is about AppContainer sandboxes, and the nested type clutters every using statement.

I plan to keep ProcessLauncher as a thin static facade. GrantAppContainerAccess forwards to AppContainerHelper.GrantAccess, and AppContainerProcess becomes a standalone sealed class that wraps the helper's run result. I could call AppContainerHelper directly from PythonVenv, since the grant is only a forward. I prefer the facade, because StartInAppContainer adds real checks: it calls PlatformInfo.ThrowIfNotWindows and throws PlatformNotSupportedException when AppContainers are unsupported. It also carries SupportedOSPlatform annotations. Keeping the name ProcessLauncher means the callers only swap a method name and a type name. The container names, path tuples, write flags, logger choice and 30-second sys.path wait all stay as they are.

There are some edge cases. Callers already guard with IsWindowsAppContainerSupported, so the new throw in StartInAppContainer should never fire from these paths. Disposing AppContainerProcess closes the handle and the output relay, but it does not end the process. That matches how the using blocks rely on WaitForExit and do not count on disposal to stop a stuck pip. Dispose guards against running twice.

ScriptHostSetup needs the same rename for its grants on the script host directory (read-only for both containers) and for its "--verify" run. Other callers of the old names probably exist and still need a look. Tests should pin down a few things: the grant passes the same container names and (path, write) tuples through to AppContainerHelper; StartInAppContainer throws PlatformNotSupportedException where AppContainers are unsupported; WaitForExit returns false once the timeout passes; and a second Dispose does nothing.